The unit filters in `CombatSkillDef` that select units by `girlType` all cast the value to `int` before comparing, as in `(int)cu.Data.girlType - 1 == 0`. These casts make the many target and pairing filters harder to read and suggest that `girlType` needs a conversion, which appears not to be the case. Please remove this noise from every such filter in the file. The set of units each filter selects must not change for any skill or target, on either the player or the enemy side.

Every place in `CombatSkillDef` that picks units by `girlType` casts it first and then subtracts one, as in `(int)cu.Data.girlType - 1 == 0`, or `== 1` for the weapon-type targets. The pattern shows up in three places. One is the pair-effect lookups over `enemyUnits`. Another is the `KouhanKyoukaKoguraSp`/`KouhanKyoukaAsakaSp` branch, which builds `playerPCUnits` and `enemyPCUnits`. The third is the target resolution for both sides: `PlayerBase`, `PlayerWeapon`, `PlayerGarrisonAndArmorWG`, `PlayerGarrisonWithoutFlying`, `EnemyBase`, `EnemyWeapon` and `EnemyLeaderAndSol`. The cast adds nothing a reader can act on, and it hints that `girlType` is an enum or some other type that needs converting.

Since no other file changes, the cast only goes away cleanly if `girlType` is already a plain integer type. Before I touch anything I need to check its declaration on the unit data class. If it were an enum, `girlType - 1` would still be an enum value. The comparisons against the literal `1` in the weapon filters would then stop compiling, and the compiler would catch it. If it is a smaller integral type such as `byte` or `short`, the subtraction promotes to `int` anyway, so dropping the cast leaves the arithmetic the same. If it turned out to be unsigned, then with `girlType` 0, `- 1` wraps instead of going negative. That still compares unequal to both 0 and 1, so selection would not change. I still want to confirm the actual type rather than rely on that.

The code itself invites a bigger rewrite: turning `girlType - 1 == 0` into `girlType == 1`, or naming the constants. I am deliberately not doing that here. The comment near the first filter explains that `girlType - 1 == 0` selects units whose value is 1 and says the same test is used throughout the file. Keeping the expression shape means that comment stays accurate. It also means each edit is a mechanical deletion of the cast, which is easy to review across roughly twenty near-identical lambdas. Changing the comparison form at the same time would mix a readability change with a semantic-looking one and make the review harder.

I must apply the edit to every occurrence so the file stays consistent. That includes the multi-line `PlayerGarrisonAndArmorWG` filters, where the cast appears twice inside one lambda, and the `EnemyLeaderAndSol` filters, where the test is OR-ed with `cu.Data.idx == 1`. Operator precedence is unaffected. A cast binds tighter than subtraction, so `(int)x - 1` was already `(int)(x) - 1`. Without the cast, `x - 1 == 0` parses as `(x - 1) == 0`, and the `&&`/`||` groupings stay as they are. The comments about garrison filters not requiring controllable units, and about the leader being included without a controllable filter, still describe the code correctly and stay as they are.

Other files may use the same cast, but the task is scoped to this file, and nothing outside it has to change for this to build. A quick search for other `(int)` casts on `girlType` would still be worthwhile as follow-up, without widening this change.

For verification, the key property is that each target case returns the same units as before. A test should build a mixed roster with `girlType` values of at least 1 and 2, plus one that matches neither, and mix controllable and non-controllable units. It should include an `Armar` unit, a `MechanizedInfantryFlying` unit and a unit with `idx` 1. It should then check that `PlayerBase`/`EnemyBase` pick only controllable type-1 units and that the weapon targets pick only controllable type-2 units. It should also check that the garrison-and-armor target adds type-2 armor, that the without-flying target excludes flying infantry, and that `EnemyLeaderAndSol` includes the leader regardless of type. Each of these should hold from both the player and enemy positions.